The context-menu code in the file explorer control has a number of one-use local variables. Some only copy a field, as with the locals holding _ascendingMnuItem and _descendingMnuItem. Others only hold a value that is passed on at once: the current sort key, the menu item's tag before the switch, and the placement mode before the context menu is positioned. They add noise without making anything clearer. I want these handlers and the sort-state setter tidied so they read directly. Sorting, menu check marks and context-menu placement must behave exactly as they do now.

Right now AscendingMnuItem_Click and DescendingMnuItem_Click each store getCurrentSortBy() in a local sortBy and then pass it to _fileExplorerListView.SortListView along with the direction string. The method that sets the sort-by state copies _ascendingMnuItem and _descendingMnuItem into ascendingItem and descendingItem, and uses them only to set the checked icon. It also casts sortByItemToSet.Tag into a String local called tag and uses it nowhere except the switch. The context-menu opening handler works out a PlacementMode local from FileExplorerContextMenu.IsOpenedFromAppKey(e) and passes it straight to PositionContextMenu with ZeroOffset. None of these locals is read a second time, so they are pure indirection.

My plan is to inline each one at its only use: the getCurrentSortBy() call into the SortListView argument, the Tag cast into the switch expression, the fields in place of the copies, and the conditional into the PositionContextMenu call. I could add clearer names instead, but these values are already named well by what they are. A field reference reads better than an alias of that field. I'm also dropping the extra parentheses around the ternary operands.

On behaviour: each local is read exactly once, with nothing in between that could change its value. So evaluation order and call counts stay as they are. getCurrentSortBy() is still called once per click. The Tag cast still throws an InvalidCastException if the tag is not a string, now inside the switch, which is the same outcome. The case labels, which hold the SortBy names set in createSortByItems, and the fallback to Name for an unknown tag are untouched. The icon assignments now write straight to the fields, which are the same objects. Other tidy-ups of the same kind go along with this: renaming locals in the date converter and dropping the cached static drive-filter delegate. They are separate files and do not affect this one.

A test should pin down that choosing Ascending or Descending re-sorts by the last chosen key in that direction. It should check that setting the sort state puts the checked icon on the right direction item and maps each tag to its SortBy, with unknown tags falling back to Name. It should also check that a menu opened from the application key is centred, while a mouse-opened menu appears at the pointer.